Today any portal user who reaches the reject branch for an expense can set it to rejected (status 2) and trigger the "Rejected" alert, even if the expense belongs to an employee they do not oversee. Rejection should be limited to admins and to superiors with the proper level for that employee.

In the else branch that handles rejection, the code sets expense.Status to 2, calls UpdateExpenseDto, and sends a needToSendAlert with Resx.Rejected for expense.IdEmployees. It never checks who is acting, so the current user's relationship to the expense owner plays no part. The logged-in user's details already carry Role.IsAdmin and EmployeeSubordinatesList, whose entries hold IdEmployees and a TypeOfLevel string. That is enough to decide whether this user may reject this person's expense.

Before any state change, I look up the subordinate entry matching expense.IdEmployees. Unless the user is an admin, rejection goes ahead only if that entry exists and its TypeOfLevel contains "3". Otherwise I call GetTable() and return, so the grid refreshes and nothing is written or sent. I treat "3" as the approval level; that is an assumption, and the approve path probably needs the same gate, which I still have to check. Tests should cover three cases. An admin rejects anyone. A level-3 superior rejects a subordinate's expense. A non-superior, or a superior without level 3, leaves the status unchanged and sends no alert.